Some UI overlays stay on screen after their moment has passed. After a combo ends, the combo counter's hit count and damage text remain visible. After a super's cinematic, the bars never go away. The intro and round overlays should also clear before the fight starts. Each overlay should show, then hide itself, so the HUD matches the state of play.

The fight tests already check that the combo counter reaches "P1ComboCount: 2" and "P1ComboDamage: 1000" and resets when hitstun ends. They also check that the super shows "CinematicBars" and plays HitFX_SuperEffect. Nothing checks that these go away. The combo object's Animator has no controller, so no clip ever hides the count and damage texts. The cinematic outro clip is 0.5s long, and a running Animator would play on from the round reset's intro frame. So I am giving the combo Animator an OnHitAnimation that shows both texts for its length and then hides them. I am also driving the bars Animator by hand, with a 20-frame outro, the same way the characters are driven, instead of leaving it enabled.

In this test file I extend the combo test so that a "wait 60" after the second combo contains no "P1Combo" text at all. In the super test I add a "wait 30" step that must not show "CinematicBars", and I cut the following wait from 60 to 30 so the total time before the finishing heavies stays the same. The match tests need similar checks for the intro frames and the round label.